When two crew members hide at the same time, they interfere with each other's sense of elapsed hiding time. For example, Thorncroft hides in the Storage and Yutani hides in the Corridor. Each should leave hiding about ten seconds after getting in once the Xeno has gone, independent of what the other is doing.

ShouldStayHiding computes a per-tick delta in InnerEval from a static lastTicTime. That field is shared by every NPC the scorer runs for. If two NPCs are hiding, each evaluation resets the shared timestamp. The delta one NPC sees is then only the gap since the other NPC's evaluation, not since its own last tick. This probably skews whatever accumulates hiding time toward minimumSelfHidingTimeInSeconds. The hiding NPCs then come out at the wrong moment. The fix is to key the last tick time by NPC. I'll use a static Dictionary<NPC, float>, defaulting to -100f for an NPC seen for the first time. An instance field would not do, because one scorer instance is probably shared across NPCs' AI. The maxDelta clamp still turns a first tick, or a long gap, into 1.0f.

Entries are never removed. The map grows with the number of distinct NPCs, which should be small. A test should have two crew members hide on their own. Each should get into hiding, and each should come out in the same order it went in.